The convex hull wrapper in EditorBase calls native helpers named Module1.yf and Module1.pq. From those names you can't tell that they construct and destruct a ConvexHull2D. Those calls should read as what they do, so the wrapper's lifetime handling can be reviewed and maintained.

The wrapper builds its native StrongholdBase.ConvexHull2D in two places. One is a guarded constructor path that checks the allocation for null and sets a flag. The other is a lazy path that allocates 48 bytes with VBaseAlloc_rel. Both call Module1.yf. Teardown calls Module1.pq, then VBaseDealloc_rel, and clears m_pNativeInstance. The short names hide that yf is the constructor and pq the destructor, so a reader can't easily confirm that construct and destruct are paired around the alloc and dealloc.

I'll point these calls at descriptive entry points: ConvexHull2D_ConvexHull2D and ConvexHull2D_Destruct. This follows the convention already being applied to VisBoundingBox_cl, VisMatrix3x3_cl and VolumetricCone_cl elsewhere. Argument types, the allocation size and the call order stay exactly as they are, so behaviour should not change. I still need to check that Module1 exposes both names with matching signatures. Testing should confirm that create, lazy init and dispose still build and free a hull without faults.